The ModelExtensions_IsReferenced expand query is still built with the old enum names for its anchor type and its related-id field. The SDK's expand and find query enums now use different names, so this utility has to switch to those names to keep compiling and to keep its intended meaning.

Right now the ModelExtensions_IsReferenced query sets AnchorType to ExpandAnchorType.Object. It builds one step from pRelType.Name and relDirection. Its single field, "RelatedId", uses ItemType ExpandItemType.ObjectID and FieldType ExpandFieldType.Column. The SDK's enum vocabulary has changed: anchors are now expressed as Any, and an object's id is expressed as ItemType Object with FieldType Id. That is the same pairing the other query builders use for their "Id" fields. So I map these values across to the new names rather than inventing a different shape for the query. The step and the field name stay as they are, and so does the requirement that both are set before the parameters are derived.

Other specifications, test queries among them, are moving to the same names: Any anchors, Reverse directions, Relationship/Attribute fields and the renamed find constraints. Any remaining uses of the old names still need a look. A test should confirm that the IsReferenced query still returns the related ids in both relationship directions.